The write path of the S7 online access class is hard to read because its local variables have meaningless names like value2, value4, value5, item, group2, num and enumerable2. This matters most in the bit-write branch of WriteOnlineValueGroup, where a single BOOL is written by reading its byte, changing one bit and writing the byte back. With these names it is hard to tell the bit value from the byte value, or the original group from the one-byte group. Please give these locals descriptive names so the code can be reviewed and maintained safely. Behaviour must not change at all.

The write entry point groups the values by data block and data type. It splits those groups at gaps between adjacent blocks, collects them into an array called enumerable2, and then splits them by size. Each resulting group2 goes to WriteOnlineValueGroup. Inside that method, a group holding a single bit value is handled differently. The code takes the BOOL as value2 and builds a one-byte USInt value called item at the same start address. It wraps item in group2, reads it, and logs each read value as value4. It then computes num by setting or clearing the bit in item.Value and recurses on group2. Every other group is looped over as value5 and written field by field. HasValueErrors and the per-value read fallback further down also use value2 as their loop variable.

Nothing here is functionally wrong. The problem is naming. In the bit branch, value2, item and group2 stand for three different things: the requested bit, the byte that carries it, and the group wrapping that byte. The names say none of this. It is easy to misread which object the read fills in and which one gets the new ExtendedValue. The numbered suffixes don't mean anything, and the same name value2 appears in unrelated methods.

So I want to rename locals only. In the entry point, enumerable2 becomes blockGroups and group2 becomes group. In the bit branch, value2 becomes bitValue, item becomes byteValue, group2 becomes byteGroup, value4 becomes readValue and num becomes newByte. The plain loop variables become value. I'm not restructuring the code, for example by pulling the read-modify-write into its own helper. That would be a behaviour-adjacent change that needs its own review. A pure rename keeps this easy to verify.

I have to watch for name clashes. In WriteOnlineValueGroup the parameter is already called group. I therefore can't rename group2 to group there, which is why the byte group is called byteGroup. The loop variable value in the non-bit branch sits in a separate scope from bitValue, so it is fine. In the entry point I need to confirm that no other local named group exists in the enclosing scope before using that name. The same applies where result is declared. In the read fallback, the new loop variable value sits beside an existing local called group. That is fine, but I should check there is no parameter or outer local named value in that method. I must also keep the existing Trace messages unchanged, word for word. The C# compiler will catch any shadowing conflict, so a clean build is the first check.

No other file needs to change, because every rename is to a method-local identifier. The log strings, the error text "Bit only allowed for BOOL datatype", the USInt type, the length of 1 and the call order all stay as they are.

For tests, behaviour should stay exactly the same. The existing tests, or a quick check against a simulated PLC, should confirm the following. A single BOOL write still reads the containing byte first. Setting or clearing the bit leaves the other bits in that byte untouched. The changed byte is what gets written. A failed pre-read still returns the read result. A null ExtendedValue in the byte group still produces the "Not all values could be accessed while reading" result. Non-bit groups should also still write each value at its own start address, with the bytes reversed.